The gameplay screen's code is getting hard to trust. The game-over doc says exactly one of the interstitial ad or the restart countdown follows a game over, which is no longer accurate once free auto-restart buffs are counted. The CloseBossPanel doc contrasts it with ContinueFromBossPanel when both actually resume play. The boss panel hard-codes its own turn delay, separate from the boss-level continue path. The floor label reads its value into a variable called "level". I want the docs, names and delay brought in line with real behaviour, with nothing changing for players.

UpdateDungeonFloorText reads GetCurrentFloor() into a local called level and substitutes it into {FLOOR}. That name is easily confused with the hero level that UpdateHeroLevelText deals with just below, so I'm renaming it to floor. The output text stays the same. The ShowGameOverScreen summary promises that exactly one of the ad or the countdown follows a game over. The countdown also runs while a free auto-restart buff remains, so I'm rewording the summary to describe when each path actually runs.

CloseBossPanel hides the back background and the boss panel, clears the wait-before-move flag, and calls NextTurn(0.15f). Its summary opens with "Unlike ContinueFromBossPanel, this lets the turn loop carry on", which is misleading because the continue path also resumes the loop through GameplayManager.ContinueFromBossLevel. The real difference is that CloseBossPanel doesn't turn the pause and floor UI back on. I'll say that directly. I considered leaving the literal 0.15f alone. But ContinueFromBossLevel carries the same literal, and two copies of a timing value will drift apart the first time someone tunes one. So both calls should use the shared GameContants.Values.NEXT_TURN_DELAY. I still need to confirm that it holds 0.15, so that neither path's timing shifts. I also need to check whether NextTurn itself applies GetValueConstant to the delay. If it does, the game-speed bonus keeps applying the same way as before.

Nothing else in this file needs to change. The restartSeq guard at the top of CloseBossPanel stays as it is. A test should pin down three things. Closing the boss panel clears the wait flag and schedules the next turn with the same delay as continuing from a boss level. The pause and floor UI stay off after closing. The floor label still shows the current floor number in the active language.